After "Reset configuration", settings that individual channel options keep for themselves stay as the user left them. Examples are the low-pass filter threshold, the display axis scale and offset, trigger thresholds and frequency counting. A reset should put the whole channel back to its defaults, not only what the channel holds.

The base class for channel options already forwards property changes from the channel to the option with Forward. When the channel is reset, coupling, probe and analog offset come back, because the channel itself holds them. Options that keep their own state are never told about the reset. Examples are the low-pass Threshold and the axis Scale and Offset. So those values survive it. I want each option to give its own reset action, hooked to Channel.Channel.WasReset. That is better than making the channel know every option's defaults, which would pull view-model details into the channel. Every subscription must be removed, or options that have been thrown away keep firing and stay in memory. So the helper also registers a Disposable.Create that unhooks the handler through ShouldDispose.

Next, the subclasses each call OnReset with their own defaults. The filter threshold goes to Range.Max, the axis gets scale 1 and offset 0, and frequency counting is turned off. For the trigger thresholds I set the lower value, then the upper, then the lower again, probably so that clamping between the two cannot stop one from landing. The reset test should change the low-pass threshold and the axis scale, then check that both match their starting values after the reset.